On this configuration page the "M/L Input 3" and "M/L Input 4" blocks carry the channel names and filter instances of the third and fourth inputs, "ch_3_in_1" and "ch_4_in_1" with filter instances 2 and 3. They should map as the first and second inputs of their unit. As a result, filter edits from these two blocks probably reach the wrong filter. Separately, whenever the page leaves and re-enters the visual tree, its patch cables are built again, so routes pile up. Both inputs should address their proper channel and filter, and the cable set should stay single however often the page is shown.

Two separate faults live in this control. In the block setup, blocks 6 and 7 ("M/L Input 3" and "M/L Input 4") build their Channel_def with the names "ch_3_in_1" and "ch_4_in_1" and set _filter_instance to 2 and 3. On this hardware those inputs are probably the first and second channel of their unit, so the name and filter index should be "ch_1_in_1"/0 and "ch_2_in_1"/1. The limiter fields I leave alone, including _limiter_val from _r._limiter[2] and [3] and _limiter_instance of 0. Some sibling pages define the same blocks and need the same correction.

The second fault is in UserControl_Loaded. It calls init_patch_cables unconditionally, and the comment already notes that Loaded fires again each time the control re-enters the visual tree. Every reload therefore appends a fresh set of Channel_patch_cable objects to _patch on top of the old ones. One option is to clear and rebuild on each Loaded, but then I have to tear down each cable's visuals from the parent correctly. The cables and blocks don't move between loads, so the simpler fix is to build once and only when _patch is empty, and to update the comment to say the cables stay. The same guard goes into the other pages that share this Loaded pattern.

A test should load, unload and reload the control, then check that _patch keeps the same count and that the routes are not drawn twice. It should also check that the Input 3 and Input 4 definitions carry "ch_1_in_1"/0 and "ch_2_in_1"/1.